Diagnostic only holds the latest live readings, and there is no window where a user can see them next to the unit's mode, hardware, bootloader and firmware. Service staff need such a diagnostics view to check temperatures, inputs and outputs on a connected unit.

Today Diagnostic is a plain class of readings: motor, diesel, analog, digital, logic and relay channels. Main keeps one in its Diag field. I am making Diagnostic a partial class that derives from DevExpress XtraForm. Its designer part and RenewData then live in their own file, and the same type becomes the window. I choose this over a separate form class because Main already holds Diag, so that object can be shown directly. Its constructor only calls InitializeComponent, so the arrays still stay null and the Bytes and Booleans stay 0 or false. The class comment has to say that.

Main's constructor leaves this part of the file. Probably it moves to the other part of Main, so I need to check that exactly one constructor remains and that it calls InitializeComponent before anything touches a control. RenewData reads Device.System.Information and Parameters.State, so Device must be set before it runs. A temperature shows only when its Present flag equals 1, otherwise "--". A test should confirm that Main still starts and shows its version and clock.